The CashRegisterWrapper class is partial, and its constructor taking (IRemotableCashRegister, Guid, string, IPluginHost) is now also defined in CashRegisterWrapper.2.cs. The duplicate definition makes the project fail to build. Keep exactly one constructor so the device API compiles again.

CashRegisterWrapper is a sealed partial class deriving from DeviceWrapper. In this file it defines a constructor taking IRemotableCashRegister, Guid, string and IPluginHost. That constructor calls the base with the register, device id and factory code, then stores cashRegister and plugin in fields. CashRegisterWrapper.2.cs now builds the same constructor with the same signature. C# rejects two members with one signature across parts of a partial class, so the build breaks.

I could delete this copy, but I'd rather wrap it in a conditional block on a symbol nobody defines, with a comment saying it repeats the one in CashRegisterWrapper.2.cs. That keeps the text nearby for comparison and excludes it from compilation. I still need to check that the other constructor sets both fields and makes the same base call, since the ICashRegisterWrapper members below depend on them. A test should build a wrapper and confirm cashRegister and plugin are populated.